On Mono the track list in the music panel never shows a tick when I click the checkbox column, because Mono only draws a tick for a boolean cell value. The ticks should appear as they are clicked, clicking again should clear them, and "Recover Selected Tracks" should copy exactly the rows that end up ticked, no more and no fewer.

The checkbox column in the music panel's constructor uses 1 and 0 as TrueValue and FalseValue. dataGridView1_CellValueChanged turns any committed bool into one of those, so ticked cells hold a boxed int and Mono draws no tick. Ticked rows are found by comparing Value with the TrueValue object itself, not by equality, so the stored value has to be that exact object. I want to keep that comparison and make TrueValue and FalseValue boxed true and false. The handler then still swaps a freshly committed bool for the column's own object. The catch is re-entry. Before, the replacement was an int, so the `is bool` check failed on the nested event and the handler stopped. Now the replacement is itself a bool. So I work out the target object first and assign it only when Value is a bool and not already that same reference, using reference inequality on object. The nested event then does nothing. A null or other non-bool value is left alone.

I should still check that every place reading ticked rows compares against TrueValue. A test should click rows 0, 2, 0, 1 through OnCellContentClick. It should assert the cell values read false, true, true, and that a selected-track recovery copies only the second and third songs.